Several helpers in the common library give results that look right but are wrong. The MD5 hex string drops leading zeros, so it can be shorter than 32 characters and does not match standard MD5 output ("abc" should give 900150983cd24fb0d6963f7d28e17f72). The numeric string comparers sort empty or non-numeric text as if it were "0", not below every real number. In the custom thread pool, WorkCount reports every task ever added, not the ones still waiting. Suspend also does not stop workers that are already running. Each of these should behave as its name says.

The MD5 routine builds its hex string by appending each hash byte with the "x" format. That format gives a single character for any byte under 0x10, so 0x00 becomes "0" and 0x0A becomes "a". The string then comes out short and cannot be compared with anyone else's MD5 hex. Using "x2" pads every byte to two digits, which is the whole fix. The expected value for "abc" moves from the 31-character string to 900150983cd24fb0d6963f7d28e17f72. The expected Md516 value in the tests stays the same.

The Int32, Int64 and Decimal comparers set ix and iy to MinValue, but TryParse always writes its out parameter and writes zero when parsing fails. Bad text therefore sorts as zero and lands between negative and positive numbers. I could parse into temporaries, but it is simpler to check the return value and put MinValue back on failure. One edge case remains: the literal minimum value ties with garbage text, which I accept. A test needs a negative number next to non-numeric text, because "x" against "9" would also pass under the old behaviour. So I use "-5" with "x" for all three types. The DateTime comparer already puts "not a date" first, so I leave it alone.

In the thread pool, tasks stay in _tasks after they run, and _processed is advanced under the lock each time a worker takes one. WorkCount only returns _tasks.Count. Returning _tasks.Count minus _processed gives the number not yet taken. That is 10 before Start and 0 once ten tasks finish. Note that it counts taken tasks, not finished ones, so a task that is still running is no longer counted. The read happens outside the lock, but for a rough count that is acceptable.

Each worker calls WaitOne on its handle only once, before the loop. That keeps work from starting before Start calls Resume, but after that Suspend has no effect. I move the wait to the top of each loop pass. A task that is already running still finishes, and the thread then blocks before taking the next one. This only works if Suspend resets the handles and they stay signalled between tasks while running, so I want to confirm how Suspend and Resume handle them. The test uses one worker and two tasks. It suspends while the first task is blocked, releases it, and checks that the second task does not start until Resume.